The built main menu doesn't behave like a real home page. "One button" sits loose under the controller and does nothing when clicked. There is no connect panel for an offline player, and no login button, side-button tweens or back-to-home wiring. An offline player should see a connect prompt and be unable to use online buttons. Page changes should show and hide the side buttons, and the back key should return home.

Right now the menu scene builder creates "One button" as a bare node under the controller's own GameObject. It gets a BoxCollider, a UIButton with no click target, and a disabled TweenColor. Nothing in the menu hierarchy holds it, so it can't sit on a home panel, and clicking it never reaches OnByOneAction. The controller's connect, home, login and side-button tween fields are probably never assigned either. The One By One panel gets its tween, but nothing marks it as a panel the menu can return from.

I'll take the "One button" lines out and call a dedicated home builder at the end, once onebyonePlaytween and the bank and video buttons exist. The home builder needs them. Putting it inline would swell this method. The builder then creates "One button" under "Home panel" with a real OnByOneAction click and keeps the disabled TweenColor.

The tests should pin down several things. An offline start shows "Connect panel" with "Home panel/One button" not clickable. Going online hides that panel and enables the button. Opening a page hides the side buttons, and Escape brings them back.